On the product transfer screen, looking up an item that does not exist leaves the previous item's data in place: description, price, quantity, tab, cashier and the rest still hold the old values. A missing item should come through empty, so it is never treated as the earlier product.

The item fields (id_referencia, Id_Produto, Descricao_Produto, Valor_Unitario, Quantidade, Id_comanda, Id_Caixa, Turno and so on) are probably variables that get assigned only when a lookup returns a row. When the read finds nothing, no assignment happens, and the values from the last successful read survive into the next step. The fix I want is one routine that resets every one of them: empty strings for the text fields and 0 for Quantidade, which is numeric. Each read site should call it first. That is better than adding an else branch to every lookup, because the field list then lives in one place, and a field added later cannot be missed at one of the sites.

Two things still need a look. First, I need to find every lookup on this screen that fills these variables and make the call there. Second, some of the names, such as Id_Usuario and Id_Caixa, may be shared with other forms. If they are, clearing them could affect those forms, so I have to check where they are declared before relying on the reset. A test should read an existing item, then a code that does not exist, and confirm that description, price and quantity come back empty or zero rather than carrying over.